The profile manager is hard to read and review. Two private constants holding the profile definition file paths misspell "Definition" as "Defintion", so searching for them by the correct spelling finds nothing. Many locals are named `tmp` or `s2`, even though each holds something definite: a service diff, a loaded profile, a dependency service, or a snapshot copy. I want the file to read clearly, with correct spelling and descriptive names, and with no change to behaviour: the same keys, log text, file paths and parsing results as today.

The class does four jobs. It compares two service dictionaries and builds `ServiceDiff` entries for services that changed, were removed or were added. It loads profiles from the SDF/CSV definition pair. It wires up service dependencies. It snapshots and exports service state. It does all of this with throwaway names. The comparison code builds a `tmp` in three separate blocks. `LoadProfiles` calls its profile `tmp`, the snapshot loop calls its copy `tmp`, and the export reader calls its parsed row `tmp`. The dependency lookup calls the resolved service `s2`. On top of that, `ProfileDefintionSDFFile` and `ProfileDefintionCsvFile` carry a typo. Nothing is broken at runtime. The cost is that a reader has to work out from context what each variable holds.

I'll rename the constants to `ProfileDefinitionSDFFile` and `ProfileDefinitionCsvFile`, keeping their string values exactly. They are declared without an access modifier inside the class, so they are private, and every use sits in `LoadProfiles`. Nothing outside the class can refer to them. It is still worth a quick search in case anything reflects on the field names, though that is unlikely.

For the locals, I want each name to say what the variable holds. The three diff builders get `diff`. The loaded profile becomes `profile`, and the snapshot copy becomes `copy`, which matches the comment saying the snapshot must not follow live changes. The parsed export row becomes `service`. C# forbids a local from reusing a name already declared in an enclosing scope, so each new name has to be checked against its surroundings. In the dependency loop, `service` already names the outer service that owns `Dependencies`. The resolved entry therefore can't be `service`, and I'll call it `dependent`. In `LoadServicesFromExportFile`, the only other names are `fileName`, `dict`, `lines`, `l` and `sp`, so `service` is free there. The three `diff` declarations each sit in their own `if` block inside separate loops, so they don't collide with each other.

Two small tidy-ups fit here. `dict` is declared on one line and assigned on the next; that can be a single initialised declaration with the same case-insensitive comparer. `ProfileFromDefinition` stores into `p` and then returns it; it can return the new `Profile` directly. I'm deliberately leaving the logic alone. The "Removed: " prefix has a space and "Added:" does not, but those strings are keys in the result dictionary and may be matched elsewhere, so I won't touch them here. The same goes for the log text, the `permanent` flag passed to `IsDifferent`, and the way a parse failure in the export reader ends reading while keeping earlier rows.

Because every renamed variable is local and every renamed constant is private, nothing else in the project should need editing. It only has to compile. A missed rename inside a block would show up as a build error, not as wrong behaviour.

Tests should pin down that behaviour is unchanged. Diffing two dictionaries should give the same keys, including "Removed: x" and "Added:x", with the disabled/stopped defaults on the appropriate side. `LoadProfiles` should still read from the same SDF path and CSV name and return a case-insensitive dictionary. The export reader should still skip the "Name" header and short lines and return a case-insensitive dictionary. After dependency wiring, each dependency's `ParentService` should point at the owning service.